Only the SFX and BGM channels of the sound manager get set up at startup. The UI and announcer sounds, routed through their own mixer groups, do not come out the way the other channels do. Sending DoPlaySound from the UI or announcer triggers should play the clip on that channel, with output going to the matching mixer group, just as SFX and music already do. This matters so UI clicks and announcer lines can be mixed and ducked apart from gameplay effects.

Right now the SoundManager's startup code sets `instance`, builds SFX as a RandomPitchSoundChannel on SFXMixerGroup with a pitch range of 0.9 to 1.3, and builds BGM as a plain SoundChannel on BGMMixerGroup. Nothing in that block creates UI or Ann, so playing on those channels probably goes through an unset field rather than a channel tied to UIMixerGroup or AnnMixerGroup. I'll check how the play triggers reach those fields.

The fix is to build UI and Ann in that same startup block as plain SoundChannel instances on UIMixerGroup and AnnMixerGroup. They should not be random-pitch channels, because pitch variation fits gameplay effects but would sound wrong on interface clicks and announcer voice. Reusing SoundChannel also keeps source pooling through GetAvailableAudioSource consistent across all four channels.

The tests need to pin the routing down. One test sends DoPlaySound from PlayBGM, PlaySFX, PlayAnnouncer and PlayUI. It checks the BGM mix, and that the SFX laugh plays at (0, 0, -20) with pitch inside 0.9 to 1.3. It also checks that the announcer and UI sources output to AnnMixerGroup and UIMixerGroup.

A second test covers shared behaviour now that more channels exist:
- Loaded clips are reused across plays.
- A finished source's game object goes away while a newer one survives.
- The AudioSource count on the manager doesn't grow on repeat plays.
- GetClipFromPath with an unknown path still throws the "does not exists!" NullReferenceException.
- The run keeps ticking afterwards, so the timer still advances after that failure.